Building the chapter cache goes wrong once a media element has more than one version. When an element has versions 1.5 and 2.0, it drops out of the chapter entirely, and so do the elements related to it. Where an element does show up, its full image is always the German file, even when the program runs in English. On top of that, a failing query or a database that cannot be opened is silently treated as empty. Each chapter should show the newest version of every element in the current language, and database failures should reach the caller.

The cache builder picks versions with a subquery that takes MAX(major) and MAX(minor) independently per element and joins on both. A row only matches if one version holds both maxima. With versions 1.5 and 2.0, the subquery yields major 2 and minor 5, which matches no row, so the element vanishes from its chapter. The related-elements query in generateRelatedElements has the same flaw. Separately, the fullimage attribute checks that file_path for Globals.langID is non-empty but then writes file_path_de, so English users get German files.

For the version choice I want "highest minor within the highest major". A correlated subquery can restrict rows to the element's maximum major, then take MAX(minor) grouped by element. That keeps the existing join shape, which matches on major and minor, so the surrounding SQL barely moves. I prefer it to encoding major and minor into one sortable number, which would need an assumed bound on minor. I also prefer it to ordering with a per-element limit, which fits awkwardly into the join. The fix belongs in both queries. The language fix is just to use the same key I test, keeping the fallback to the first collection item's file_path when the current-language path is empty.

The database side is the other half. MyDatabase answers a failing select with no rows, and the test currently pins that behaviour. A wrong query therefore looks like an empty table, and a missing database file can surface much later as something unrelated. The UpdateFragenCatalog Database class already prints the SQLiteException from Open and then swallows it. There I rethrow after printing. MyDatabase probably needs the same treatment for both its constructor and Execute, which still needs a look. Callers that relied on the silent empty result need checking too. The user-deletion dialog, for instance, should roll back, reload users and report the error instead of carrying on.

In the tests, I change the expectation for a select on a missing table to Assert.Throws of SQLiteException. I also add a case constructing MyDatabase on a path inside a directory that doesn't exist, and likewise for Database. For the cache I add a test for SaveGlobalChache, whose name is spelled that way. It inserts an image media type, a module and two nested chapters. It then adds element m1 and element r1, which is related to m1, each with published versions 1.5 and 2.0 and distinct German and English paths.

That data is chosen so the old query loses m1 outright. The test switches CurrentDirectory to the test folder and langID to "en", restoring both in a finally so other tests keep the German defaults. It then loads the chapter file for c2 and asserts three things. m1's fullimage is m1_en.jpg, not an old or German file. m1 is marked isprimary "1". The nested r1 carries r1_en.jpg, which covers the related-elements query as well.